The UI windows no longer build against the reworked base class and UI manager. The window-step names they use (CLOSE_INIT, UPDATE_CLOSE, NONE) and the SolviVik-qualified UIManager calls are out of date. The windows should compile again and still close on touch or timeout.

In this message window, the update loop sets step_.step to STEP.CLOSE_INIT in two cases. One is when close-with-touch is on and UICamera.touchCount is 1. The other is when nowTIme_ reaches a positive lifeTime_. The static open helper returns SolviVik.UIManager.CreateUI(param). The base step enum is being renamed to the shorter STAY/CLOSE/NOP set, and UIManager is now reached from within the Sollanex namespace. That breaks both references. I swap CLOSE_INIT for CLOSE, keeping the (int) cast the other windows use, and call UIManager.CreateUI without the prefix. The close conditions stay exactly as they are, including the rule that a lifeTime_ of 0 or less turns off the timed close.

The same rename runs through the sibling windows: the auto-close path, the fade window, the button-event window, the message window's OnClickEvent, and the NONE-to-NOP switch after destruction. The comments that name the old steps get updated with them. A test should check three things. A single touch closes the window when close-with-touch is enabled. The window closes once lifeTime_ runs out. It stays open when lifeTime_ is 0.